The scene the test harness builds is missing the campaign panel's level progress bar. Campaign play that updates level progress has nothing to write to, and a test cannot see how far through a level the player is. Each fighter's health bar fill also does not appear in the screen report, so damage is hard to check from a test. I want campaign tests to be able to watch level progress and health bars, and the boss fight's swap between the boss health bar and the level progress. Hit areas on fighters must keep their current shapes and placement.

The builder makes the UI the game scripts expect, and makes each stick man out of body parts. In the campaign panel it creates healthBarModeCampainPanel as an Image, then moves on to the item tutorial. Nothing is ever assigned to ui.progressBarModeCampainPanel. Whatever campaign code fills that bar probably meets a null reference, or silently shows nothing. That blocks the campaign tests I want to write: level progress, then the boss arriving, then the level's bar giving way to the boss's bar.

The screen report lists every Image whose name starts with "progress" together with its fill percentage. That is how a test observes bars. The fighter health bar prefab's fill child is called "Fill", so it never appears. I'll rename it to progressHealthBar so it shows up next to the other bars. I still need to check that HeathBar does not look up its fill child by the name "Fill". If it does, the rename would break it, and the lookup would have to change too.

For level progress, I'll put the bar inside its own frame, progressFrameModeCampainPanel, under modeCampainPanel. The frame is what gets hidden while the boss is on the field. The bar itself is wired to ui.progressBarModeCampainPanel. I'm adding a frame rather than parenting the bar straight to the panel because the game hides and shows a container and sets fillAmount on the bar. With the two separate, a hidden frame doesn't wipe the bar's fill, and the report can still show the bar's value. The comment on the boss's health bar line will describe this arrangement. The existing tutorial comment moves down to sit above the tutorial objects again.

While I'm in the body-part code, I want to tidy Part. Today it takes a radius: a positive radius means a circle, zero means a box of the given size. Callers then fetch the BoxCollider2D afterwards to set its offset. That works, but the offsets sit apart from the parts they belong to, and the two leg foreach loops are easy to get out of step with the legs. I'll have Part take offsetY instead. A size with zero height means a circle of radius size.x / 2, and the offset is applied to whichever collider gets made. The head becomes size (0.7, 0) with offset 0, which is the same 0.35 radius as before. The torso gets -0.7, the upper legs -0.635 and the lower legs 0.635, all the same as today. So no hitbox moves. The tests' Head and Belly helpers aim at these positions, so that matters.

The edge cases are small. The circle/box switch is an exact comparison on size.y == 0, which every caller passes as a literal, so float noise can't tip it. The offset now also applies to circles, and today's only circle passes 0, so that is harmless. Part is private to this builder, so any other callers there have to move to the new signature as well.

Tests should pin down three things. A campaign level should report progressBarModeCampainPanel's fill rising as foes die. When the boss jumps in, the progress frame should hide and the boss bar should be used. The report should list each fighter's progressHealthBar. A headshot aimed at Head() and a body shot aimed at Belly() should still land as before, which confirms the colliders are unchanged.